The SelnolixGameImpl test scene comes up incomplete. Only the game manager, gesture manager and trajectory manager are created, and only the game manager's asset bundle path is filled in. The scene's canvases are missing. The game manager gets no load ids, yaku info or tile back images. The trajectory manager gets no entries or groups. There is no event system, so touches reach nothing.

I want the scene built the way the scene file describes it: the canvases present, every list of data assets assigned, and an event system in place. That lets the game actually run and react to input.

The scene table maps each scene name to a list of strings. Each string is a type name followed by "field=asset" pairs. For each scene, the loop makes an inactive holder object and looks up each type with game.GetType. It adds that component and sets each named field from a single Resources.Load of the field's type, then activates the holder. That covers one asset per field and types from the game's own assembly, and nothing more. The SelnolixGameImpl entry therefore lacks its canvases, its array fields such as mLoadNames, mYakuDatas, mPaiBackImageName, mEntryDatas and mGroupDatas, and the engine's EventSystem.

I need three extensions. First, an entry starting with "/" names a scene object whose art is missing. It gets a blank placeholder through Placeholders.SceneObject, called with the name minus the slash, and the loop moves on. I still need to check that Placeholders.SceneObject exists and does what I expect. Second, if game.GetType returns null, I fall back to the assembly that holds GameObject. I have to verify that EventSystem actually lives in that assembly in this Unity version. If it doesn't, the existing "is not in the build" warning fires and the scene has no event system. Third, for a field whose type has an element type, the value is split on commas. Each path is loaded as that element type into an array made with Array.CreateInstance, and the array is assigned.

I am adding these to the existing string format rather than moving to a structured description. The format already carries type and field names, and the other scenes keep working unchanged. Array detection relies on GetElementType, so it only covers real arrays. A List field would still take the single-asset branch and would fail to assign, and I should check that the fields named here are arrays. A path that doesn't resolve leaves a null slot in the array rather than an error. Components are still added while the holder is inactive, so their Awake runs only after every field is set.

To test this, I load the Selnolix scene and check three things: the canvases exist, each array field has the expected length with no null slots, and an EventSystem is present. The touch-area printer in another file now also logs the enabled BoxCollider2D targets with their paths and positions when an event system exists. Its "Show" lines should list the scene's touch targets.